The table spawn point has a static sound-callback field that shares its name with the `CannedInfiniteSpawnProduct` type. Inside the class, that name can mean either the field or the type, which is confusing and can break compilation. The field needs a distinct, descriptive name.

`TableSpawnPoint` keeps a static `Action<IMovable>` named `CannedInfiniteSpawnProduct`. Its body casts `im` to the `CannedInfiniteSpawnProduct` type and then plays a sound. The type-to-action table maps `typeof(CannedInfiniteSpawnProduct)` to that same identifier. Because the field and the class share one simple name, every use inside the class depends on whether the compiler reads it as a type or as an expression. The declaration, the `as` cast and the `== null` check inside the lambda all sit next to each other, so the code is easy to misread, and it probably causes resolution errors or warnings.

I am renaming only the field, to `CannedInfiniteSpawnProductSound`, and updating the one dictionary entry that refers to it. The type name is used elsewhere in the project, so renaming the type would spread the change much further. Renaming the field keeps it local to this class, and the name says what the callback does. The lambda body and the `typeof` key stay as they are.

Before I finish, I still need to search the project for any other reference to the old field name. The field is private static, so other references are unlikely. A check should confirm two things: the class compiles, and placing a canned infinite spawn product on the table still plays its sound through the dictionary lookup. That lookup also relies on the dictionary seeing a non-null value when it is initialised, which I should confirm.